Curtain cues ignore their delay: OpenCurtains and CloseCurtains always start moving at once, while tabs wait as asked. Also, NextDlg can index past the end of dialogs when the current index is out of range, for example when wrapping back to the first scene. Curtain cues should wait their delay, and scene switching should not fail at the end.

OpenCurtains and CloseCurtains both take a delay argument but set curtainDelay to 0, so the toggleCurtains coroutine never waits. OpenTabs already sets tabsDelay from its argument, and its comment draws a contrast with the curtains. The fix is to assign curtainDelay from delay in both methods, matching the tabs, and to reword the OpenTabs comment so it no longer calls the curtains unlike. I keep the StopCoroutine before StartCoroutine so two moves still don't fight over curtainsOpen.

In NextDlg, the guard only checks dlgIndex > -1 before reading dialogs[dlgIndex]. If dlgIndex holds a value at or past dialogs.Length, that read throws before the new dialog is shown. I add a bound check against dialogs.Length and leave the rest of NextDlg alone. Related work is probably needed in DialogueManager's open-or-close branching and in where Actor.MoveTo sets its callback. Tests should check that a curtain cue with a delay is still closed before the delay ends and opening after it, and that NextDlg(1) followed by NextDlg(0) shows the first scene again.